When a sensor test command runs in test mode, periodic sensor info requests are paused before the command waits for polling to settle. Only the info and debug-info commands turn them back on. The orientation and format commands, the early returns and exception paths leave them off, and some of those paths also leave test-mode-in-progress set. Afterwards the service stops refreshing sensor info and may think a test is still running. Every way out of the command should restore periodic info requests and clear the in-progress state.

The method returns false at once if test mode is off or a firmware update is running. Otherwise it looks up the sensor, calls DisablePeriodicSensorInfoRequests, restarts PollingStopwatch and dispatches on the command. The info and debug-info branches call SensorTree.EnablePeriodicInfoRequests after sending their request. The existing comment says the orientation and format branches leave requests off. SetTestModeInProgress(false) is called only in the outer catch after the error is logged, and the comment there says the early returns and inner catch blocks leave it set. So the orientation and format paths and the inner catches never turn periodic requests back on and never clear the flag.

I'll move the cleanup into a finally on the outer try so it runs whether the method returns early, falls through, or throws. Re-enabling unconditionally would be wrong, because the disable happens partway through, after the null check on the sensor and some early returns. I'll keep a local boolean that is set right after the disable and cleared wherever the info and debug-info branches already re-enable through SensorTree. The finally then calls EnablePeriodicSensorInfoRequests only if the flag is still set, so no path re-enables twice and nothing is re-enabled that was never disabled. SetTestModeInProgress(false) moves into the same finally. Both comments get updated to match.

I still need to check that EnablePeriodicSensorInfoRequests and SensorTree.EnablePeriodicInfoRequests act on the same state. Tests should cover the orientation and format commands, a null sensor, and an exception inside the inner try. Each should end with periodic requests running and test-mode-in-progress cleared. Info and debug-info should still re-enable exactly once.